The accounts-payable report form grouped by chart of accounts is hard to read. Its local names mislead: a plan-of-accounts record is called `investimento`, the main SELECT is called `limparRegistros`, and `SqlCommand` objects are called `dr`. The paid amount is `valorConvertidoV`, a parameter is capitalised, and Escape is detected through the bare number 27. A date that is already a `DateTime` is converted again, and a string has `ToString()` called on it. I want the names and checks cleaned up so the code says what it does. The report's output and the form's behaviour must stay exactly the same.

This form builds a PDF of payable bills for each chart-of-accounts entry. It first loads the `PlanoContas` rows into `listCentroCusto`. For each entry it runs a query against `ContaPagar` joined to `Fornecedor` and `PlanoContas`, then writes nine cells per row through `insereLinha` and keeps subtotals and totals. The logic is sound. The problem is that many names describe something else. The query string is called `limparRegistros`, which suggests clearing records, yet it selects bills. The loop variable that fills `listCentroCusto` is `investimento`. In the search handler, `dr` and `dr2` are `SqlCommand` objects, even though `dr` elsewhere in the file means a data reader. Anyone maintaining this has to decode each name before trusting it.

I will only rename things and drop redundant calls, with no change in behaviour. The query becomes `sqlContasPagar`. The loop variable becomes `planoContas`, because the list holds chart-of-accounts entries even though the class is still `centroCusto`. Renaming that class would reach beyond this form, so I leave it alone. `valorConvertidoV` becomes `valorPagoConvertido`, which makes it clear that this value feeds `totalPagoSub`, `totalPago` and the blank-when-zero paid cell. In both search branches I use `sql`, `cmd` and `rdr` consistently. The code and description branches are sibling blocks, so reusing the names there is legal. I still need to confirm that no enclosing scope in that handler already declares `sql`, `cmd` or `rdr`, because C# rejects a nested redeclaration. The same check applies to `planoContas` and `sqlContasPagar` in the report method.

Two simplifications are also pure no-ops. `DateTime.Compare(Convert.ToDateTime(data1), data2)` is comparing a value that is already a `DateTime`, since the direct `DateTime.Compare(data1, data2)` has to compile. The conversion adds nothing, and the comparison with `> 0` still lets equal dates through. In `insereLinha`, `movimento` is a string parameter, so `movimento.ToString()` returns the same string.

For the key handler I replace `e.KeyValue.Equals(27)` and its explanatory comment with `e.KeyCode == Keys.Escape`. `KeyValue` is the integer form of `KeyCode`, and Escape is 27, so the condition is identical and the enum removes the need for the comment. I prefer this to comparing `KeyData`, because `KeyData` includes modifiers and would stop Shift+Escape from closing the form, which would change behaviour.

The parameter `Fornecedor` becomes `fornecedor` to match the other parameters. The call I know of passes arguments by position, but I should search the project for any caller that uses the named argument `Fornecedor:`, since that call would break. Apart from this, nothing outside the form should be affected. The SQL text, parameter names such as `@codEmp`, `@codPlanoContas`, `@codigo` and `@descricao`, the column order, and the messages all stay the same.

To verify, I would generate the report for a fixed company and date range before and after the change and compare the rows, subtotals and totals. A bill with a null or zero `ValorPago` must still show a blank paid cell, and the case where the start date equals the end date must still be accepted. On the form, Escape should close it and other keys should not. Searching by an existing code, by a missing code, and by a description fragment that matches one row, several rows or none should give the same fields and the same "Registro não encontrado!" message as before.